The Bolt terminal requests for reading typed input, a keyed card and a signature cannot be built with the endpoint they target, the way the CardConnect void, refund and capture requests can. Web responses also have no place for the text of a failure that kept a reply from arriving or being read, or for whether the reply's DidError header said True. Card results cannot record whether the cashier chose credit or debit. Callers need all three so they can route requests, report failures and settle keyed cards correctly.

Today ReadInputRequest, ReadManualRequest and ReadSignatureRequest derive from BaseBoltRequest but only declare properties such as Format, Beep and GzipSignature. The CardConnect request classes are getting constructors that pass an actionVerb to their base, and the base probably expects that verb to decide which endpoint is called. So I give each of the three Bolt read requests a matching constructor that only hands actionVerb to base, with no extra logic. That keeps every request built the same way. The call sites that create these requests probably need to pass the verb now, and I still need to check those.

On BaseWebResponse, IsSuccessStatusCode is already marked JsonIgnore because the interaction sets it rather than the body. The failure text and the DidError flag follow the same pattern, so I mark both JsonIgnore and document that they come from the interaction. The lowercase name errormessage is unclear, but I keep it because the consuming code probably refers to it by that name. The response that holds RawEmvData gains a plain IsDebit boolean, matching the other Bolt and CardConnect responses that gain one.

A test should check three things. Each read request keeps the actionVerb it was built with. Deserializing a body that contains "errormessage" or "DidError" leaves both fields at their defaults, so only the interaction sets them. The existing JSON names, such as emvTagData, still bind as before.